The parameterless interop wrappers in this class, Check and the default constructor, each declare a local pointer that is only ever null and cast it to void** before handing it to il2cpp_runtime_invoke. This noise makes the wrappers harder to read and looks like an argument array when there is none. Let them pass no arguments plainly, matching the other generated classes, with no change in behaviour.

Both Check and the default constructor of AbyssCheckResetMenu call il2cpp_runtime_invoke with a null argument array. To get there, each method declares `IntPtr* ptr = null` and passes `(void**)ptr`. The local is never written or read anywhere else. The cast yields the same null pointer a literal would. I'll drop the local and pass `null` straight in. The parameter is a void**, so a bare null literal converts to it without a cast. Both methods are already unsafe contexts, so nothing else needs to change. The exception pointer `exc`, the result `ret` and the RaiseExceptionIfNecessary call stay exactly as they are.

The same pattern turns up in many sibling wrappers, including Grid, FloatPlants, TowerData, TypeMgr, FloorMgr, TowerWindowCheck and AbyssBuffButton. I'll apply the identical edit there so that every zero-argument call reads the same way. Methods that do take parameters build a real argument array, and I leave those untouched. This is purely cosmetic, because the native side receives the same null either way. A test only needs to confirm that constructing an AbyssCheckResetMenu and calling Check still succeed, and that a native exception is still rethrown through exc.